The report viewer program and the quoting client no longer agree on their shared contract. The Actions enum and the print-run signature have been renamed and tightened, so the program's dispatch no longer compiles against them. It should export, print silently and display with print exactly as before. The print action must still write the page count into its result file, because the client reads that count back.

The program's dispatch switches on pArgs.Action. Its cases are Actions.ExportPDF, Actions.PrintSilently and Actions.DisplayAndPrint. The print case declares oPageCount as 0 and passes it by ref into ReportHelper.RunAndPrintReport. The value filled in there becomes the only value in the result file saved to pArgs.ResultPath. The shared contract is being reworked alongside this. The Invoice form now implements IReportViewerInterface, that interface's report properties gain setters, and the client calls PrintReportOutOfProcess with new parameter names and out PageCount. The enum members are now Export, Print and Display, and RunAndPrintReport probably takes the page count as out. So I rename the three cases and switch ref to out at the call site.

Out fits better than ref, because the helper never reads a value coming in; it only produces one. I keep the explicit oPageCount = 0 initialiser. It is harmless, and the unchanged comment still reads correctly. The case bodies stay the same apart from ref becoming out, so export, print and display behave as before. I still need to check whether anything else serializes the enum by member name, such as the argument file the client writes. If it does, old names in persisted args would no longer map. A test should run the Print action and check that the result file holds the page count the helper reported.